When a network scan runs, each address is looked up on its own thread, and found computers are added straight to the list view from those worker threads. The rows should arrive safely and completely while the window is open and drawing. The finished lookup processes should also be waited for and released.

Both lookup paths in this file read a spawned process's output. For each matching line they call breakfast.Add(a, 0).SubItems.Add(ip), adding a row to the list view from whatever thread is running Fetch. Scan starts one thread per line. With a live window that means many threads touching a WinForms control that its UI thread owns, which is not allowed, so rows can be lost or an exception is thrown and then swallowed by the catch. The fix is to marshal each add onto the UI thread with ListNetworkComputers.frmMain.customlistView1.Invoke. I choose a synchronous Invoke over BeginInvoke so that each add has finished when Fetch returns. That keeps a caller that joins the threads able to see every row. It also means the control's handle must already exist.

The process is never waited on or disposed. After the output loop, I call WaitForExit and then Dispose in both paths. The test should run the form on its own thread and wait for the handle. It should then start about twenty lookups plus one bad line and join them all. It checks that exactly one row appears per good address and none for the bad line, comparing without regard to order.